The linearity adjustment that PBK and JALRATO balances start from the menu does not follow the method the operator picks on the screen. PBK runs its own "quadratic" method with the built-in reference weight instead of the screen's three-point external method, and the module's method names do not line up with the names the screen offers. The screen's external methods should drive the module's matching method. The operator should be asked for each weight in turn and then to take it off, with the steps visible on screen. CALDANOR should show the same weight steps before it waits for the operator to confirm.

Today the PBK linearity test builds the device's PbkLinearityAdjustment directly, gives it a 100 g reference weight and calls Execute with LinearityMethod.Quadratic. It expects "XP0632 5 100" on the line and a test weight of 200 g reported by the balance, which is the built-in weight. Nothing in that path goes through the menu activity or the method the operator chooses. Quadratic, Nonlinear, SEVEN_CHANGELOAD and SIXTEEN_CHANGELOAD are separate members of the enum, numbered after Builtin. So the screen's ThreePointExternal and FivePointExternal never reach these modules under a name they understand.

The cause is the naming. CALDANOR already solved this by making its names aliases of the screen's values. I do the same for PBK (and SELDEVEX), TORDEVIO and their XP0632 numbers: Quadratic and SIXTEEN_CHANGELOAD become ThreePointExternal, and Nonlinear and SEVEN_CHANGELOAD become FivePointExternal, each with the matching Display name. I could add a translation table inside each module instead, but the enum already carries CALDANOR's aliases. One pattern keeps the activities generic: they hand over the screen's method unchanged. Taking these names out of the sequence means Direct now starts at Builtin + 1. That shifts Direct, Indirect and AlwaysFourPointAdjust numerically. I still need to check whether any of those values are stored or sent as numbers anywhere.

What the module sends also changes. PBK should send method 5 with the specification's capacity: the DSM linearity MaxCap of 200 g, not the 220 g Capacity1 and not the reference weight. JALRATO should send XP0622 method 2. Each module then has to ask the operator for the first weight, the full load and the removal in order. That is probably a rework of the module code together with the activities, and it needs a look in each of those files.

The tests have to start from the menu activity. They need a DSM specification in the store so the activity can read capacity, reference weight and tolerance. I put that in a small Specify helper with Capacity1 220, MaxCap 200, ReferenceWeight 100 and Tolerance 0.003. The simulated operator is a LoadEachWeight helper. It sets the instrument's load and then waits for the activity state that follows. I make it internal static so the CALDANOR test class can reuse it. CALDANOR still waits for IsWaitingToContinue before Continue, but only after the weights are on and off. It also now waits for "XP0632 6 100.0000" first.

The tests should pin down the following. The received command must be exact ("XP0632 5 200", "XP0622 2", "XP0632 6 100.0000"). The selected method must be ThreePointExternal. The step sequence after the first weight must be exact, compared with SkipWhile so earlier setup steps do not matter. The test weight must be 100 g for PBK, 110 g for JALRATO (half its 220 g capacity) and 50 g for CALDANOR. For the result, PBK expects Passed, which presumably means it judges against the tolerance, while JALRATO expects Ok. JALRATO must also leave exactly one adjustment history entry that mentions "external". PBK must still end with XP0207 marked as adjusted.

The existing test that runs LinearityMethod.Nonlinear still expects Fail. With Nonlinear now an alias of FivePointExternal, I need to confirm that test still fails for its own reason and not because of the renumbering. For JALRATO the first step is PushedPanCorrect rather than RunningExternalTestWeight. I have to keep that difference in the expected sequences rather than forcing the two modules into one order.